The rate table record gives no typed access to four settings the edit screen works with: whether the formula applies after the other charges, the minimum charge, the maximum charge, and whether the miscellaneous (overage) charge applies. Without them these values cannot be read or saved reliably.

Right now this class exposes settings such as FinalCycleDays through the shared GetValue/SetValue pattern, plus the final Formula handler. Nothing covers the formula-last checkbox (chkFormulaLast), the minimum and maximum charge, or the overage flag (cbOverAge). So the manager probably has no clean way to load or store them. The companion record class is gaining the same FormulaLast, MinimumCharge and MaximumCharge accessors and already has USEOVERAGE. I'll mirror it here with the same key strings, so both classes map the settings the same way. That is better than reading columns ad hoc in the page code.

Booleans go through GetBool and amounts through GetDecimal. I still need to check how those helpers treat a null or missing column, so that an unset minimum or maximum doesn't throw. The keys FORMULALAST, MINIMUMCHARGE, MAXIMUMCHARGE and USEOVERAGE must match the stored column names. The schema and the edit page probably need a look to be sure they line up. A test should open a setup in the manager, edit these four values, Save, and read them back from storage. It should also confirm that Cancel leaves them unchanged.